The XPR actuator waveform generator breaks on two kinds of valid input. A negative phase, such as -90 degrees, should behave like the same phase within one turn (270). A transition longer than half a period should yield a period made only of the up and down transitions, with no hold, instead of failing. Users set these values freely, so both should just work.

Two things go wrong in the waveform code today. In GenerateBothAxis, phase is reduced with phase % 360. In C# the remainder keeps the sign of the dividend, so -90 stays -90. phaseIndex, computed as Math.Round(phase / 360 * axisCurrent.Length), then comes out negative, and the rotation that follows uses it as a start index. That is wrong for any negative phase. In the sample-count setup, numberSamplesHold is numberSamples minus numberSamplesTransition. When the transition is longer than half a period, that value is negative, and Enumerable.Repeat throws on a negative count. I fix the phase by adding 360 when the remainder is negative. That maps any negative phase to its equivalent in [0, 360) and leaves non-negative phases as they are. I clamp the hold count with Math.Max(..., 0). Then the period is just the up transition followed by the down transition. I do not reject the input, because a hold-less waveform is a reasonable result.

The XprDriver service has the same hold computation, so it needs the same clamp, and its GenerateBothAxis summary, which says a negative hold count makes Enumerable.Repeat throw, needs updating. Tests should pin down that -90 lands where 270 does. They should also check that a 6.6 ms transition at 100 Hz, which gives 66 transition samples against a half period of 50, produces exactly 2 × 66 samples per axis. Separately, both XprDriverEepromStructure constructors allocate Data but never copy the input bytes into it, so I copy them and add a test that the bytes come back unchanged.